For a borrowed CodeMeter licence, "source" currently means the lending container rather than the one holding the licence, unlike every other licence. We want Source to always be the holding container, and return by file still has to produce the context and receipt for that container.

Right now a borrowed licence is modelled backwards. SelectedDestination holds the container it sits in, and Source names the container from borrowedFrom. So CreateReturnContext reads SelectedDestination.HostID, and CreateReturnReceipt passes SelectedDestination, to reach the container that holds the licence. I'm making Source the holding container for every licence. For a borrowed one, SelectedDestination becomes the lender it goes back to. The concurrent-detail lookup loses its IsBorrowed special case, and the online return in the other file passes Source too. With that model, these two methods have to read feature.Source, or they would build the return context and receipt against the lender's serial.

I'm keeping the null checks as they are, so a missing Source still passes null to ReturnContext. GetReturnUpdate stays as it is. The test data switches the borrowed licence to "cad", S1, borrowed from 3-1000001, so the lending container holds the matching licence. The tests should confirm that the online return lists "cad" and reports its refusal. They should also confirm that a return by file writes a ReturnContext and that the lending side shows InvalidReturnUpdateData when the update is refused.